The residue configuration class in the Vorbis decoder has an opaque name, `Cvr`. Nothing about it tells a reader that it holds a residue setup. It should carry a descriptive name, matching `VorbisMapping`, so the header-parsing code reads clearly and is easier to maintain.

Right now `VorbisHeader` reads a 6-bit count plus one. It allocates a `Cvr[]` of that size and builds each entry with `new Cvr(bitUnpacker)`. The field `residue` is declared as `Cvr[]`. The class itself holds the residue type, the coded range from begin to end, the partition size, the classifications, the class book and the per-class pass books. None of that shows in the name `Cvr`. Why it was named that way is unclear. Its neighbour `VorbisMapping` already follows a descriptive convention, so I'm renaming the class to `VorbisResidue` to match.

The rename is purely nominal. The class declaration, its constructor and its closing comment change together, along with the array type and the constructor call in `VorbisHeader`. The parsing order and the bit widths stay the same. Other names like `Cqr`, `Cpr` and `Floor` are outside this rename.

Any other code that references `Cvr` would also need updating. Probably that means wherever the mapping or decode path indexes `residue`, and I still need to check for that. The compiler will flag anything I miss. No behaviour changes, so existing decode tests should pass unchanged; a build plus a header-parse round trip is enough.